The XML doc comments on the `ScriptParamSpec` constructors are mixed up. The `name` and `type` parameter docs sit above the single-argument constructor, where `type` does not exist. The full constructor ends up with confused or missing IntelliSense. Each constructor should carry its own correct documentation.

Right now one doc block with the "Creates new script parameter specification" summary and the `name` and `type` param tags sits directly above a second summary for `ScriptParamSpec(string name)`. So the one-argument overload gets two summary elements and a `type` param it does not take. The overload that takes `name`, `type`, `prettyName`, `description` and `access` probably ends up with no usable docs, since the comments attach to the wrong member. That likely also causes doc-generation warnings.

The fix is to move the short overload and its own summary above the full doc block, so the param tags land on the constructor that has those parameters. I keep the constructor bodies and their order of chaining as they are. The full constructor still lacks param tags for `prettyName`, `description` and `access`, and those are worth filling in too. There is no behaviour to test. A doc build that is clean of XML comment warnings is the check.